When renaming a runtime group through the data-binding adapter, a failure in the rename command leaves the adapter permanently unsubscribed from the runtime group's name-change notifications. After that, renames made elsewhere no longer refresh the cell. The adapter should get its subscription back whether the command succeeds or throws.

ChangeRuntimegroupName first calls UnsubscribeBaseAdapterEvent for PropertyName on m_RuntimegroupCore, so the adapter's own rename doesn't echo back as an outside change. It then builds the "S7FP.ChangeRuntimegroupName" command, with RequiresInputValidation set to false because ValidateValue has already checked the name, and runs it through m_CommandProcessor.Execute. SubscribeBaseAdapterEvent only comes after that call returns normally. The existing comment admits that if Execute throws, the resubscribe is skipped and the adapter is deaf to later renames.

I'll wrap the Execute call in try/finally and put the resubscribe in the finally block. The exception still propagates to the caller unchanged, so error reporting above stays as it is. The alternative is to catch the exception, resubscribe, and rethrow, but that adds nothing here and risks swallowing or disturbing the stack trace. Command creation and argument setup stay outside the try. If CreateCommand itself could throw, the subscription would still be lost. That is probably unlikely, though wrapping from just after the unsubscribe would cover it too. I'll also correct the comment.

A test should make Execute throw, then raise an outside rename on the runtime group and check that the cell refreshes. It should also check that a normal execution leaves exactly one subscription, with no double subscribe.